Across the client pages, event-handler parameters carry generated placeholder names like `obj` and `arg`. These say nothing about what the handler receives, so the handlers read poorly and are harder to review. Give each parameter a name that describes its value, with no change in behaviour.

In this page, `SelectionChanged`, `CitySelected`, `Results` and `SearchRequested` all take a parameter called `obj`. The bodies then read `Current = obj`, `_selectedCity = obj` and `obj.Key == "Enter"`, so the reader has to check the signature to learn what is being assigned or tested. I will name each parameter after its type or role: `locations`, `city`, `results`, and `e` for the `KeyboardEventArgs`. That follows the usual .NET convention for event-argument objects.

The parameters are private and positional, and Razor markup probably binds these handlers by method name, so renaming a parameter changes no call site or binding. The rename only needs to be applied consistently inside each body. Everything else stays as it is: the `AutoSave` call, the `Clear` before `AddRange` in `Results`, and the Enter-key check.

The same placeholder pattern appears in other pages, including onboarding, sound view and sound edit. I will rename those too, so one page does not use `city` while another uses `obj` for the same handler shape. In a few cases a role name reads better than the type name, such as `linkedType` or `teamId`. There is no new behaviour to test. A clean build, plus the existing behaviour of city selection, search on Enter and result replacement, is enough.